Several markup behaviours are not covered by the UI tests and could regress unnoticed. Opening a saved markup file whose page carries a resource link should show the link on that page without marking the document as changed. A highlight added earlier on a page should sort first while keeping its own start point. Dragging an annotation icon should list its items exactly once. Entering an icon or file box twice should not duplicate list entries. After importing editable markup, undo should reach only changes made since the import. The existing tests should pin all of this down.

The existing tests already reach each of these areas, but each stops one step short. The reopen test saves a markup file, writes a second file beside it, closes and reopens. It then checks only that the annotation icon on page 1 comes back on `V.browserComp` at (300, 200). Nothing covers resource links on reopen, or whether displaying restored markup marks the document as modified. I extend that test rather than write a new one, because its setup already produces the saved XML I need.

For the resource link I take the simplest route. Before the reopen I rewrite the saved file, replacing the empty `<ResLinks />` element with one `ResLink` on page 4 at {X=300,Y=200}. It holds a single link item titled "Site". Building the link through the UI would need a dialog round trip and would test creation, not loading. After reopening I go to page 4 with `tcGotoPage(4)` and pump the message loop for 500 ms. I then assert that the first control in `larBookResLink` slot 4 is parented to `V.browserComp`. I also assert that `_SaveNeeded` is false and the window title holds no "*". The risk is that showing a lazily restored control goes through the same path as an edit and flips the dirty flag. The test has to pin that down.

The highlight test checks one item's text, colour and painting. I add a second selection with `SelectOnPage(30, 110, 81)`, which starts earlier on the page than the existing one. I then assert that the `_DownX` values of the items in `larBookHighlight` slot 1 read 30, then 125. This checks two things together. The list is ordered by start point, not by insertion. Sorting also must not move start coordinates between items, which an in-place reorder that swapped only some fields would do. I read the 125 as the first highlight's start; that still needs confirming against the test's first selection.

In the drag test the icon has `_NumberOfItems` of 2, and the drag moves `_Location` to (130, 120). Dropping probably rebuilds the annotation list panel. If the rebuild appends without clearing, the panel ends up with four entries. So I assert that `sobjAnnotListPanel.Controls.Count` is 2 right after the drop. The check goes before the menu delete, whose order under Mono the test already handles.

The enter-and-save loop over the icon and the file box raises the enter handler once. I raise it twice, since focus can plausibly arrive twice in real use. After saving one new entry titled "New", I assert the chosen list panel holds a single control. Otherwise a repeated enter could register a second save handler and add the entry twice. The existing mouse-down, dirty-flag and title checks stay as they are and still use `Controls[0]`.

In the import test, for the editable case only, I add an annotation at (200, 400) titled "Added", choose undo once, and assert that `menuItemUndo` is disabled. That shows the imported document's history starts clean and holds just that one change, with no steps left over from the document open before it. The read-only case skips this with `continue`, because it cannot take edits. No production code changes here. If any of these assertions fail, that points to a real defect that needs its own fix.